The layer commands (restore layers, save the original layer state, create a layer by number or by colour, and filter objects onto layers) take a document lock and never give it back. After one of them runs, the drawing can stay locked, and later commands or palette buttons may misbehave. Each command should hold the lock only while it works and release it when it finishes, even if it fails partway. Separately, when the settings database cannot be reached, sorting objects onto the default layers should stop quietly instead of crashing.

Today RestoreLayers, both CreateLayer overloads, SaveOriginalLayers and FilterToLayers start by calling LockDocument() on the active document and throw the returned lock away. Nothing disposes it, so the lock lives until the garbage collector happens to finalise it, if ever. The CreateLayer overloads are also called from FilterToLayers, so one command stacks up several undisposed locks on the same document. So the document can stay locked long after the command ends.

The fix is to keep the lock in a variable and scope it with a using declaration, so it is disposed when the method exits, by any path. I prefer this to an explicit Dispose() at the end. The other forms in the project are moving off that pattern because it is skipped when an exception escapes the transaction. It would also be easy to miss before an early return. A using block wrapping the whole body would do the same job but add a level of nesting to long methods, so the declaration form is the lighter choice. Nested locks from FilterToLayers calling CreateLayer are then released in reverse order as each method returns.

FilterToLayers also gets a call to DocumentManager.UnlockCurrentDocument() after its transaction work. I still need to look at what that DocumentManager helper does. The using-scoped lock is disposed after that call, at the closing brace, so I have to confirm the two do not conflict.

The sorting method near the top builds one colour per default layer and pairs the colours by index with the first nine entries from ASLayerNames(). When the settings database is unreachable, ASLayerNames() probably returns fewer names; its messages already tell the user about the failure. The indexing then runs past the end of the array. The right behaviour is to return early when fewer than nine names come back, since there are no layers to sort onto. Checking the length once up front is simpler than guarding each index. A user who already saw the database message gains nothing from a second error.

A test should run each layer command on an open drawing and then confirm that another command or a palette button can lock and write to the document straight away. Another test should make the transaction throw inside CreateLayer and check that the lock is still released. For the sorting path, a test should feed ASLayerNames an empty or short result and expect a clean return with no objects moved. With exactly nine names, the sorting should work as before.